Heartbeat collection of device settings is unreliable. The readers in one batch run in parallel and all write into the shared settings dictionaries at once, which can throw or lose entries. A cancellation marker left over from an earlier run also probably carries into the next one. Every run should start clean and report a complete, consistent settings list.

Today `_settingsDictionary`, `_baiyingSettingsDic` and `_seSettingsDictionary` are plain `Dictionary<string, string>` instances. The readers in one batch run in parallel tasks and call `Add` on them concurrently. A plain dictionary does not support concurrent writers, so those calls can corrupt its internal state or throw. I am making the three fields a small private sealed subclass whose `Add` takes a lock on the instance. The sealed private type keeps that lock unreachable from outside. Swapping to a concurrent dictionary would mean reworking every `Add` call site, so I am not doing that. `SendSettingsMetrics` takes the dictionary by ref, so its parameter type has to change to the new class too.

Only `Add` is guarded. That is enough as long as `Clear` runs before the parallel readers start and `SendSettingsMetrics` runs after they return. I still need to check whether any reader writes through the indexer or `TryAdd`, because those would bypass the lock.

At the start of a run I also reset `_cancelCollectionTaskLabel` to 0 with `Interlocked.Exchange`, next to the dictionary clears. Without that, a cancellation from a previous run probably makes later runs bail out early.

The hypothesis lookup `Productivity_GetAdvancesettingsHYP` moves from an `await` to a blocking `GetResult`. The likely aim is that the surrounding collection continues on the same thread without yielding before the advanced batch decision, but I should confirm what the caller expects. That lookup still returns false on any exception, so a failed lookup still skips the advanced batch.

Tests should pin down three things:
- Many parallel adds of distinct keys produce the full count and no exception.
- A run that follows a cancelled one still collects settings.
- The output format is unchanged.